When the option to let the "none" project disconnect the document is on, picking a real project disconnects the document instead of switching to it, and picking "none" never disconnects. Selecting "none" should disconnect the document, and selecting any other project should apply it.

Today the handler checks `p.Project.IsDisconnected()` first and calls `ChangeProject(null, true)`, whatever `AllowNoneProjectDisconnectDocument` says. So with the option on, a "none" selection never reaches the `DisconnectDocument` branch. Any real project that gets past that check is resolved, but when the option is set the code calls `DisconnectDocument()` and returns before the resolved project is applied. The option's two effects are swapped: it blocks every real project and does nothing for "none".

I want the first branch to run only when the option is off, and the disconnect branch to run only when the option is on and the selection is disconnected. A real project then always falls through to the normal apply path. One side effect is that `ResolveProjectFromList` now also runs for the disconnected selection when the option is on. That should probably be harmless, but I need to check that it copes with the disconnected marker. Tests should cover three cases: option on with "none" calls `DisconnectDocument`, option on with a real project applies that project, and option off with "none" still calls `ChangeProject(null, true)`.